When the vehicle service isn't ready yet at HUD setup time, the gasoline gauge never finishes initializing. Once the ready callback arrives, the remote static info is stored, but the component stays uninitialized, so its needles never update. The gauge should finish setting up whenever that info becomes available, whether before or after setup.

Right now InitializeComponent completes setup only if _vehicleService.IsServiceReady is true at that moment. Otherwise it relies on VehicleServiceOnServiceReady, which unsubscribes and assigns _userVehicleHelper from RemoteStaticInfo and does nothing else. The doc comment even says this. The result is that _gasolineHandler is never built, base.InitializeComponent is never called, and Initialized stays false, so Update never polls. The deferred path needs to do the same work as the immediate path.

The callback has no access to the screen argument, so I'll keep it in a new _screen field set in InitializeComponent. In the callback I'll guard on _userVehicleHelper being non-null, since the service could report ready without remote static info, and a handler built on null would break. Inside the guard I build the GasolineHandler from _descriptor, coroutineService, the helper and _needleHandler, call base.InitializeComponent, set Initialized, and call SetDefaultTempValues when the engine temperature needle pivot exists. This probably copies the immediate branch, so both paths should be checked to make sure they match. I'll update the doc comment too. A test should raise OnServiceReady after setup and check that Initialized becomes true and a handler exists, and that a null RemoteStaticInfo leaves the component uninitialized.